Type metadata comes only from a type's PublishedType attribute, or falls back to the type name when the attribute is missing. Types whose name, version and display name the catalog supplies when it loads report the wrong values. The catalog's registered metadata should take precedence.

Right now TypeMetadata.GetFor looks up the custom attribute data for a type and matches the attribute by the name "PublishedTypeAttribute". If it finds none, it returns a TypeMetadata with null name, version and display name, so the type name is used. Value and content types that the catalog loads carry their identity in the catalog rather than in an attribute, so that information never reaches GetFor. I'm adding a registry on ValueTypes, a ConcurrentDictionary keyed by Type, because loading may run concurrently with lookups. GetFor checks it first with the internal TryGetMetadata and falls through to the attribute path unchanged when nothing is registered.

A later registration replaces an earlier one, which fits reloads. RegisterMetadata converts the version with ToString and tolerates null. It is marked Obsolete because the type infrastructure is supposed to call it during catalog load, and I still need to check that the load path actually does so. A test should show that a registered type returns the catalog's name, version and display name even when it has an attribute, and that an unregistered type still reads its attribute.